Loading the personal decoration config has two faults. A blank method cell makes the whole load throw when it should just give an empty list. Calling LoadData a second time appends duplicate entries instead of replacing the old ones. Reloads should be clean, and blank cells should be tolerated.

StringToIntList splits on the separator and calls int.Parse on every piece. An empty cell splits into a single empty string, so int.Parse throws and the load aborts. That is what the doc comment warns about. I want blank pieces skipped and zeros still kept, which also covers stray doubled or trailing separators. I will skip only null-or-empty pieces and leave other bad input throwing, so real data errors still surface. I will also fix the doc comment to match.

In LoadData, _decorationTables is created once and never cleared, so every reload appends another copy. Lookups return the first match, so stale rows win over fresh ones. Clearing the list after the null check keeps the existing capacity. A test should pin three things: an empty string gives an empty list, "0" still gives [0], and calling LoadData twice leaves the same count as calling it once.